The HeXml 1.7 export file carries several using directives it no longer needs, and the same holds across the LandXml import/export code. This clutters the code, triggers unused-using warnings and creates needless dependencies on unrelated namespaces. The directives should be trimmed without changing behaviour.

The HeXml 1.7 export class imports GlobalUnitManager and its Options, Workspace.Core, the LandXml Interface namespace, Geomatics point contracts and Alrinor.Sprout.Linq, but as far as I can tell the file resolves nothing from them. They probably just linger from earlier code. I'll drop those six and keep Utility, HeXml.V17, Dom and Persistence.Contracts, which the export probably still needs. The same cleanup applies to the sibling import and export files in this project.

The risk is an extension method or type that is only picked up through one of these namespaces. Such a thing would fail at compile time rather than at runtime, so a clean build of the project is the real check. I'd rather remove directives per file than add global usings, because that keeps dependencies visible. No new test is needed. The existing HeXml 1.7 export tests should pass unchanged to show the output is identical.